Several internal drawing methods in the chart rendering class have parameters named with single letters (b, d, e, f, g, i, n, r, s). ApplySeriesStyle, InitLabelFont, DrawGridLines and DrawGridLine are especially hard to follow. Their doc comments and inline comments even refer to these letters ("value d", "asked for through b"). Anyone maintaining grid-line or label-font code has to trace every call to learn what each argument means. I want these parameters to have descriptive names, with the comments kept consistent. Rendering behaviour must not change at all.

Today ApplySeriesStyle takes an int b. It only passes b to Chart.seriesAttributes.CopySeriesAttributes together with a clone of BaseStyle, so b is clearly a series index. InitLabelFont takes a bool b. Its comment says detection skips label fonts "unless measuring is asked for through b". b is also one of the ways to enter font creation, alongside UserLabels and AlwaysLabels, so it means "initialise for measuring" more than anything else. Both methods simply rename to series and forMeasure, and the comment in InitLabelFont has to follow the new name so it stays accurate.

DrawGridLines(bool b, bool d) is harder to read. b short-circuits the InverseXY test for both the Y and X axes, so it acts as a force flag. d takes part in that test, with one polarity when set and the other when clear. It is also handed unchanged as the first argument of DrawGridLine, which in turn passes it to DrawVerticalGrid or DrawHorizontalGrid. Going by how the InverseXY check selects between the two passes, it probably says whether the line is drawn on the wall rather than in front. I'll call it onWall, but I still need to check DrawVerticalGrid and DrawHorizontalGrid to confirm what their last parameter does before committing to that name.

DrawGridLine has nine opaque parameters. d is the value converted through e.ValueToPixel, so those become value and axis. f picks the vertical or horizontal branch and decides whether left/right or top/bottom of m_rcChart bounds the pixel, so it becomes vertical. g and i go to CreateHighlightPen as the line and element color, so they become line and element. r and s go to it as well. DrawGridLines passes -2, -2 for them, which looks like series and point indices used for highlighting; I should confirm that against CreateHighlightPen's own signature. n only guards the actual draw call. The method still returns the pixel coordinate when the value is inside the plot, or -1 when outside. So n becomes draw. The summary's "pixel of value d" becomes "pixel of value".

I'm keeping this strictly to renaming. I'm not restructuring the duplicated InverseXY condition or splitting the return-value use from the drawing use, even though the draw flag hints that some callers only want the coordinate. Mixing refactors into a rename makes review harder, and any behaviour change here would shift grid rendering.

In C# a parameter rename is source-compatible for positional calls but breaks callers that use named arguments. Before finishing I need to search the project for calls to these four methods that pass arguments by name. This matters most for DrawGridLine, which likely has many callers. One shadowing risk in DrawGridLines is that the original code assigns a local named axis, and DrawGridLine gets a parameter with that same name. That is fine because they are separate methods. Inside DrawGridLine, nCoor and pen don't clash with the new names. The series parameter here doesn't clash with anything either.

No behaviour should change, so existing rendering tests should pass unchanged. If I add coverage, it should pin down DrawGridLine's contract. It returns -1 when the value maps outside m_rcChart on the chosen orientation. It returns the pixel when inside, whether or not draw is set. It draws only when draw is true. It should also cover that InitLabelFont returns early during detection unless forMeasure is true.